When a single OCR conversion fails on the worker thread, the exception leaves the request loop. The engine is unloaded, the thread stops serving, and the caller waiting on completion never sees the request finish. A bad image or a failed engine load should make that one request come back with empty text, and the worker should keep serving later requests.

Right now the worker loop creates a ConverterOCR2Text and loops while isEnd is false. If engineLoader is still null, it loads the engine and creates documentProcessingParams. Then it converts imagePath into resultText and sets isComplete. Nothing inside the loop catches anything, so an exception from LoadEngine or Convert escapes the while. The finally block runs UnloadEngine, which ends the worker, and isComplete is never set for that request. The finally comment even says it runs when a conversion throws.

I'll wrap the lazy engine initialisation and the Convert call in a try/catch inside the loop. On any exception, resultText becomes string.Empty. I won't catch only around Convert, because a failed load has to be handled the same way. Because the catch sits inside the loop, isComplete is still set after resultText for every request. The finally then only runs when the loop ends, so I'll fix its comment to match. One edge case: if LoadEngine throws, engineLoader may still be null, and the next request retries the load. That seems like the right outcome, though I still need to check what a partial LoadEngine leaves behind. A test should feed an image that makes Convert throw, check that the result is empty and the request completes, then check that a later valid request still converts.